The agent state conversion in the user service no longer builds, because the enumAgentStates members it refers to (LoggedOff, Ready, WorkingAfterCall, Busy, NotReady) do not exist under those names in the enum we now compile against. The conversion has to build again and still map each agent state flag to the same USMTelephoneAgentState value as before, with the same order of precedence.

Convert tests the incoming enumAgentStates value with HasFlag in a fixed order: logged off, then ready, working after call, busy and not ready. It returns the first USMTelephoneAgentState that matches. If none of the five flags is set, including a value of zero, it falls through to Unknown. The only thing that broke is the member names. The enum's members are now in upper-case form (AGENTSTATE_LOGGEDOFF, AGENTSTATE_READY and so on). The neighbouring contact list code is being moved to renamed members of other types too, such as ATClientVersionInfo, VDCMatchMode and ATUri.UriKind, though ATUri.UriKind goes the other way, from upper-case names such as MAILTO to mixed case such as Mailto. So the reference set as a whole has probably been updated.

I change only the names and keep the order of checks and the Unknown fallback exactly as they are. I am not adding a translation layer or mapping by numeric value. That would hide whether the flag bits really line up, and only the names should change here. I still need to check that each AGENTSTATE_ member has the same bit as the old one. Otherwise the precedence would change without any error. A test should give each single flag and get its matching state. It should check that combined flags resolve by the existing order, for example logged off plus ready gives LoggedOff. It should also check that zero gives Unknown.